When a golfer opens the hole picker in My Scoring, a score their marker entered on another phone does not show up. The golfer should see the marker's new entry, named and with the hole, and be able to attest it. Otherwise they attest or overwrite stale data.

In the test, the marker's phone posts a 4 on hole 9 for golfer 61002 through UpdateEventRoundScore. The golfer then taps btnHole and picks Hole 9. Since a test is needed here, the golfer's screen probably has no reason today to fetch the marker's entry at that moment, so the marker's score goes unnoticed until some later refresh. I want opening the hole picker, or picking a hole in it, to pull the current marks so the notice appears right away. I don't want to wait for a polling cycle, because the golfer is deciding right then what to do with that hole.

The notice text needs to match exactly: Your marker "Cody Vance" entered a 4 on hole 9 for you. It must be followed by an I Attest action. The test should pin three things: the message appears on the hole pick, tapping I Attest sets attested_at on the stored mark for 61001 on hole 9, and host.Errors stays empty so the extra fetch causes no errors. Other files, probably the page logic and the fake server, change alongside this.